Navigating with a null form key currently crashes the main-form navigation helpers. The plain TransferView overloads throw when they try to clear the source info. The overloads that take a source key and caption throw as well. GetFromViewKey and GetFromViewCaption also throw for a view whose FormKey is null.

A null form key should simply mean that no source information is recorded or returned. Navigation should still go ahead, and the two getters should return an empty string. Callers that reach these helpers without a key should not fail, and non-null keys should behave exactly as they do now.

The plain TransferView overload hands off to FormServiceHelper.TransferServer.TransferView(caption, formKey). It then resets the Pre_Form_Data entry for formKey, either blanking ViewCaption and ViewKey or creating a fresh FormDataInfo. It calls Pre_Form_Data.ContainsKey(formKey) with no check first, and the existing comment already says a null formKey gets there. Since Pre_Form_Data is indexed by string and looked up through ContainsKey and the indexer, it is probably a dictionary, and a null key throws ArgumentNullException. The overloads taking fromKey and fromCaption call the plain one and then write through Pre_Form_Data[formKey], so they would fail on null too. GetFromViewKey and GetFromViewCaption pass view.FormKey straight into ContainsKey, and the comment there says as much.

I want a null key to mean "no source info", not a crash. In the reset block, I'll check for null before ContainsKey and turn the fallback branch into an else-if on the same condition, so a null key neither updates nor inserts. The two overloads that fill in the source wrap their assignments in the same check. The getters add the check ahead of ContainsKey, so a null FormKey falls through to string.Empty, as a missing entry already does. I could instead map null to a sentinel key such as string.Empty. That would make every keyless view share one source record and leak stale captions between them, so skipping is the better choice.

Non-null keys take exactly the same branches as before, so their behaviour does not change. The getters already return string.Empty for a null view, and a null FormKey will now return the same. The existing comment in the fromKey overload describes a separate issue: when TransferServer is null, the inner call returns early and the indexer can fail on a first-time key. The null check does not touch that path. It deserves its own look rather than being folded into this change. I'll update the comment in the reset block to describe the new null behaviour, and the comment in GetFromViewKey likewise.

Tests should cover these cases. Each TransferView overload called with a null formKey must not throw and must leave Pre_Form_Data without a null entry. GetFromViewKey and GetFromViewCaption on a view with a null FormKey must return string.Empty. For a non-null key, plain navigation must still clear the source, and the fromKey/fromCaption overloads must still record them so that the getters read them back.